The bool-to-Visibility converter does not round-trip when it is reversed. Setting IsReverse, or passing "true" as the converter parameter, flips the result of Convert, but ConvertBack ignores both and returns the unreversed bool. Two-way bindings on reversed converters therefore write back the wrong value. ConvertBack should apply the same reversal.

Right now ConvertBack parses the incoming value as a Visibility and returns false only for Collapsed, true for anything else, including Hidden. It returns null for a null value or a non-Visibility string. It never looks at IsReverse or at the parameter. Convert probably combines the property with a parsed parameter, given the IsReverse property. So a reversed converter maps true to Collapsed going forward, but maps Collapsed back to false. I will parse the parameter with bool.TryParse on its ToString, leaving the flag false when the parameter is null or not parseable. Then I XOR the base result with IsReverse OR that flag, using != on the bools. This keeps the Hidden-means-true rule and only inverts it.

Both reversal sources are OR'd, not XOR'd with each other. I should check that Convert combines them the same way. Tests should cover Visible, Hidden and Collapsed with no reversal, with IsReverse, with parameter "true", and with both set. They should also check that null and unparseable input still return null, and that a non-bool parameter behaves as not reversed.